When a white-label configuration leaves out both GDPR checkboxes, the onboarding next-step button stays disabled forever. There is nothing the user can tick, so they cannot move past the GDPR step. If no mandatory checkbox is shown, the button should be enabled straight away, without any tap, so onboarding can go on.

UpdateValidationButton enables the button in three cases: both cells are accepted, cell 1 is accepted with checkbox 2 hidden, or cell 2 is accepted with checkbox 1 hidden. Each case needs at least one IsAccepted. When both IsCheckBox1Visible and IsCheckBox2Visible are false, the user has no way to set either, so no case can pass. The doc comment even says this. I'm adding a fourth case where neither checkbox is visible, and I'm changing the comment to match. This keeps the existing "a hidden checkbox counts as satisfied" rule rather than rewriting the whole condition.

The method probably runs today only on checkbox taps. With nothing to tap, it might never run at all. So I'll also call it at the end of the setup block, right after the visibility flags are set from the white-label gdprTerms. That makes the starting button state correct in every configuration. A test should check four cases: both hidden gives an enabled button with no interaction; one hidden plus the other accepted enables it; both visible with only one accepted keeps it disabled; and the state is right just after setup.